When a hero's special ability is already at its highest level, the upgrade screen still builds a "next level" description one level past the cap. That shows a preview of a level that cannot exist. At max level the next-level preview should stay within the ability's real maximum.

Right now I build two EMF descriptions for the special: currdesc at data.SpecialLevel and nextdesc at data.SpecialLevel + 1. Nothing checks that level against special.MaxLevel. So once the special is maxed, nextdesc is asked about a level beyond the cap. The result feeds EQF text2 and probably reads level-indexed data that has no entry there, or shows made-up numbers. The fix is to clamp the next level with Mathf.Min against special.MaxLevel. At the cap, nextdesc then uses the same special level as currdesc.

I could instead skip building nextdesc or text2 when the special is maxed. That would change whatever UI consumes text2, which still needs a look. Clamping keeps the flow the same and only fixes the bad input. nextatt comes from the hero's level and ascension, not the special level, so I leave it alone. A test should cover SpecialLevel equal to MaxLevel, where the next level stays at MaxLevel, and a lower level, where it is still SpecialLevel + 1.